When the CFDI book sets up a voucher type's embedded report, the step fails if no attachment is stored yet for that section and Id. In that case the report should simply be saved as the first attachment. Later runs should still not add a duplicate.

Right now the code calls FileAttachBo.GetFileAttach with FileAttachInfo.ProgramSec, FileAttachInfo.IdSec and True, then reads FileData on whatever comes back. It saves FileAttachInfo only when FileData is Nothing. The comment says the save should happen when no attachment exists yet. That holds if GetFileAttach returns an empty object. It probably returns Nothing when there is no stored row, though. In that case reading FileData throws a null reference, which hits exactly the first-time path the check is meant to allow. I still need to confirm in GetFileAttach that it can return Nothing.

The smallest fix is the null-conditional ?. on the call result. A missing result then counts the same as missing FileData, and the save goes ahead. I prefer this to changing GetFileAttach itself, because other callers may depend on how it behaves now. I also prefer it to splitting the check into a temporary variable plus an explicit Is Nothing test, which says the same thing with more lines. The assignments that follow (IdType, ReportName, ReportType) are unaffected.

Tests should cover three cases: no attachment stored, which saves once; an attachment with data, which skips the save; and an attachment object with empty FileData, which saves.